The meter test harness leaves every simulated glucose meter it creates active once a test finishes, and disposing it only shuts comms down. A meter that bonded during one test can then still reach the phone in the app's tests that run after it. That leaks state across tests and makes their results depend on run order. Each meter the harness created should go quiet on dispose.

Right now NewMeter builds a SimulatedGlucoseMeter with the app's signature check and a serial derived from the address, hands it back, and forgets it. Dispose only calls Comms.UnInit. Because the harness keeps no reference to its meters, it cannot quiet them at teardown. A meter that paired and bonded stays live, and the app's later tests, probably the new MeterApp transfer tests on the same phone host, could see it connect to the phone. I'll keep a list of meters, add each one in NewMeter before returning it, and call Sleep on all of them in Dispose. I'll do that before Comms.UnInit, so the meters stop before the comms layer goes away. The new MeterTransferTests already does the same thing with its own list, so both fixtures match.

The other option is to make each test put its meter to sleep itself. That is easy to forget, and a failing assertion would skip it, while Dispose runs anyway. The list is not thread-safe, but NewMeter is probably called from the test thread, so that is fine. A check worth having is that, after a test class that pairs a meter is disposed, a following test scanning or connecting does not see that bonded meter.